When a chart's DataSource is a DataSet, a series whose DataField names a column as "TableName.Field" gets no data. These names are the ones GetBindableColumns offers for a DataSet's tables, so choosing one should fill the series from that table's column.

Today the code gets the CurrencyManager for the chart's DataSource with an empty data member and looks up array.DataField directly among its item properties. For a DataSet, those properties are the tables, not their columns, so a name like "Table1.Units" finds nothing. The field stays null and values is never filled. GetBindableColumns names DataSet fields that way, so users pick names that cannot bind.

When the plain lookup fails, I take everything before the last dot as a list name. If that prefix matches one of the manager's item properties, I switch to the CurrencyManager for that data member and look up the part after the dot. Plain field names are not touched, because they resolve on the first lookup. If there is no dot, or it is the first character, or the prefix does not match a list, the field stays null as before. I split at the last dot, so a table part that contains a dot is kept whole. The test binds a DataSet holding one table and sets the Y field to TableName + ".Units". It then checks that CopyDataOut returns that column's values.